Two confirmation prompts in the goods-receipt screen code pass their "no icon" argument to MetroMessageBox.Show in an unusually verbose form. One is the question about setting a storage location when not all items were received. The other is the yes/no question shown over the progress dialog. The file also imports a dialogs namespace that nothing in it appears to need. The cleanup should make both calls read naturally and drop the unused import, while keeping every prompt's wording, buttons, placement and result handling exactly as they are.

Both MetroMessageBox.Show calls pass `new MessageBoxImage?()` as the icon argument. That is an empty nullable, so the dialog already gets no image. The expression just makes a reader stop and wonder whether something special is intended. Passing a plain `null` says the same thing. The other arguments stay as they are: CenterOwner placement, the true/false flags, the run of nulls, and the explicit `owner` cast from the progress dialog in the second call. The first call compares against `!= Yes` and returns early; the second compares against `== Yes`. Neither comparison changes.

I want to be sure a bare `null` still resolves to the same overload. The parameter at that position is probably `MessageBoxImage?`, and several later arguments are already bare nulls, so adding one more there is probably unambiguous. The build will confirm this. If another overload had a reference-typed parameter in that slot, the compiler would complain rather than silently pick it. The `using de.BrileTia.UI.Dialogs;` line looks unused because MetroMessageBox probably comes from de.BrileTia.Metro.Dialogs. I'll drop it and let the compiler tell me whether some other type in this file needed it. MessageBoxImage is referenced by its short name, so it could come from this import, but neither call will name it once both pass `null`.

Behaviour should not change, so no new test is really needed. A manual check that both prompts still appear without an icon, and still centre on their owner, is enough.